The career mode has no race scene. The lobby, new game, load game and trophy screens exist, but nothing is registered for the race itself, so a career race cannot be played from the lobby. A "career_race" scene is needed that reuses the normal race HUD and adds the season's world. Its results screen should show finishing times, the points earned in this race and the running season totals side by side. It also needs continue, retry and leave actions. The career screens' car list should match the race's car list instead of keeping a separate copy.

Right now the career setup registers "new_game", "load_game", "career_lobby" and one "trophy_" scene per medal plus "none". It does not register a race. Every CustomFont on the career screens goes through CareerGui, which builds a FontPool filled with glyph prefabs for a fixed character set, each with a blank new Material. A small CareerFont helper attaches a CustomFont to that pool. The lobby and trophy screens offer cars from a local CareerCars array, "hatch" and "coupe". That is a second list of cars, separate from whatever the race scenes use, and the two can drift apart.

The missing piece is a race scene for the career. RaceHud() already builds the standard race parts in a RaceParts bundle: cars, car container, car-to-id map, HUD, AI-after-race, camera toggle, accelerometer, screen controls, countdown, the placed, results and timeout screens, the GUI camera and a font. I'll register "career_race" and have CareerRace start from RaceHud() rather than build a second HUD. On top of it I'll add a CareerWorldBuilder with Tracks and the RaceParts fields it needs, and a CareerRaceOverMonitor wired to the same screens, countdown, camera, carToId, placed and results, and to the world builder. The monitor also needs the clips: "time_out", "you_placed", and the four position clips from "first" through "fourth".

The results screen has to show two extra columns beyond the existing name/time table. I'll write one CareerTable helper that adds a Results component under resultsScreen. It makes GridSize rows, spaced 30 apart starting at y 100, using FontText with r.font. The name sits at a given x and the value 80 to its right. I'll call it with x 10 for this race's points and x 110 for the running total. To make room, the existing results rows shift left: names by 80, times by 140. The timeout screen gets a OneShot using the time-out clip. I'll leave it disabled so it doesn't fire when the scene loads; the monitor probably turns it on when the timeout screen appears, which I still need to check. The buttons are continue on the results screen, with its leaderboard set to the points table, and retry and leave on the timeout screen.

The race builds its text with FontText and the shared race font. Keeping a second, glyph-prefab pool for the career screens would be duplicated machinery. So I'll switch the name text, the slot names and the career name to FontText with an empty string and the pool, and drop CareerFont. CareerGui's pool then holds no prefabs and sits at the origin, because these fonts just print their text. Trophy never used its pool, so it can discard it with out _. I'll replace CareerCars with the shared CarNames so the lobby and trophy options list the same cars the race can spawn.

I still need to look at two things. FontText should work with a pool that has an empty prefabs array. CarNames should hold the names SyncCarWithActiveCareer and SyncCarWithSeason expect, in the same index order as the old array, since saved careers probably store a car index. The moved results columns should not overlap the new points column at x 10, and the offsets are picked with that in mind, but I'll check on screen.

A test should load "career_race" and check that every monitor and world-builder field is set. Both new tables should have GridSize rows under the results screen, and the timeout OneShot should start disabled. For the career screens, the test should check that the car options come from CarNames and that the name texts still get their synced values.